The app and survey code don't agree on enum names. Different places refer to the app type, building type and survey type by different member names (Building, Resident, ValroviaPrivate; Event, Account, SurveyEvent_Company, Confidential_Survey; Confidential), so the code probably does not build.

I want one consistent vocabulary used everywhere, with no change in behaviour:
- The multi-building app still sends a logged-out user with no stored building to the choose-building page.
- The pending-survey check still looks for the first survey kind before the second.

In the application class, logout currently clears the session. If the app type is AppTypeEnum.Building and Settings.BuildingId is empty, it navigates to the choose-building page; otherwise it goes to the welcome page. The pending-survey lookup asks the survey interactor first for SurveyType.Event and then for SurveyType.Account. It stores the survey found in Constants.survey and the type, cast to int, in Constants.SurveyType. The survey view model and the interactors use other names for the same concepts. The base classes decide the building id by comparing against AppTypeEnum.Single, and the survey view model switches on ServiceSurvey and SatisfactionSurvey. I am settling on a single set of names: Single and Multi for app type, ServiceSurvey and SatisfactionSurvey for survey type, and Commercial for building type.

Here, the choose-building branch belongs to the app that serves several buildings, so it becomes Multi. The Single app has its building fixed in Config, so it never needs to choose. Event maps to ServiceSurvey and Account maps to SatisfactionSurvey. That mapping is consistent with the survey view model, where the service survey is the "first survey" (IsFirstSurvey true). The lookup order stays the same, and the value written to Constants.SurveyType must be the same member that was queried. If the two ever disagree, the survey page would take the wrong branch. Renaming call sites is better than adding aliases to the enums: aliases would keep two spellings alive, and this mismatch is what that leads to. The enum definitions themselves probably need a look to confirm which members remain.

Tests should check the following:
- After logout, a Multi app with an empty BuildingId lands on the choose-building page.
- After logout, a Multi app with a stored building, or a Single app, lands on the welcome page.
- A pending service survey sets Constants.SurveyType to ServiceSurvey.
- When there is no service survey, or it has an empty Id, the lookup falls back to SatisfactionSurvey.